The test for submitting a new requisition only checks that the submitted requisition eventually shows up under the Submitted segment. It never checks that the requisition appears exactly once, and it never covers the case where many drafts already fill the list's first page. A duplicate row under Submitted, or a row missing when paging is involved, would pass unnoticed. The test should pin down that the submitted requisition is listed once, even when the first page is full of drafts.

Today `ANewRequisitionIsSubmittedAndListedAsSubmitted` creates a draft for "Yard Stock" and submits it from the details toolbar. It then switches the `ESegmentControl` to segment 1 and waits until some item titled "Yard Stock" appears. That wait passes as soon as one matching row exists, so a second copy of the row, for example from a reload racing with paging or a refresh, would not fail the test. The store probably holds only a few requisitions, so the list likely never pages, and page-boundary behaviour goes unexercised.

I'll seed fifty draft requisitions created by `Store.DemoUserId`, numbered from 500, delivering to "Drafts", into `Store.Current.Requisitions` under `Store.Current.Lock`. That should fill the first page. Whether the page size really is fifty still needs a look. I'll move the existing body into a private `SubmittedAndListed` and call it inside try/finally, so the seeded drafts are always removed and other tests sharing the store aren't polluted. I'll remove exactly the instances I added, not anything matching by status. After the row appears under Submitted, I'll wait for `IsLoading` to go false again so any trailing load has finished. Then I'll assert that exactly one item titled "Yard Stock" is listed, reading the items on the UI thread. Reading `Items` via `Ui.Main` avoids enumerating the collection while it is being mutated.